Updating an existing associated axis does not catch real dependency loops. If either chosen host already depends on the axis being updated, the update goes through and creates a cycle. Meanwhile, picking a secondary host that merely depends on the first host is rejected as circular, even though that is not a loop. Only genuine cycles back to the updated axis should be refused, with the existing circular-references message.

Right after reading secoundaryHostDef, the command calls HasAssociatedAxisCircularReferences with hostAxis.uid against the secondary host's own hosts. It fails with SIX_AXIS_ERROR_CIRCULAR_REFERENCES whenever the secondary host is built on the first host. That relation is not a cycle: two hosts sharing a lineage is legitimate. The check that matters is whether a host depends on the axis we are about to modify, and that question only exists in the update path, once m_axisData has been loaded and found non-null. So I am dropping the early check. Inside the update branch, after the SIX_AXIS_ERROR_NO_DATA guard, I will run HasAssociatedAxisCircularReferences against m_axisData.uid for both host definitions. Either one hitting fails with the same message. The creation path gets no such check, because a new axis has nothing depending on it yet.

For the first definition I read AxisModeler.readAssociatedAxisData(m_element) up front, next to secoundaryHostDef, so both are available before setLocation runs. Whether m_element is really the element whose host data belongs here still needs a look. Both reads can return null, and null simply skips that side. Tests should cover three cases. An update where the secondary host references the updated axis must fail. An update where the first host does must fail. A secondary host hosted on the first host must now succeed, both when creating and when updating.